The gait analysis code is hard to follow because its variable names say something different from what the variables hold. The three inter-ankle distances carry "Left" in their names and are numbered backwards. The single repetition object is named like a list. The two merged parameter tables have no telling names. In the foot-angle loops, the ankle and foot positions and the x/z offsets are named as if they were left and right. I want names that match the meaning, with every detected step, parameter and angle staying exactly the same.

The step detector takes a three-frame window and builds each ankle's offset from the spine, from f1 (oldest) to f3 (newest). It then computes diff3FramesLeft, diff2FramesLeft and diff1FramesLeft as the distance between the left and right offsets in one frame. A comment has to explain that "Left" is wrong and that diff3 is the oldest frame. Both the right-rise and left-rise tests require diff3 > diff2 > diff1, meaning the ankles are closing in. The meaning only holds up because of that comment. Names that say "ankle gap" and number with the frames, gap1 through gap3, make the comment unnecessary.

In the parameter routine, repList holds one Repeticion, not a list. paramete is built from gait_Velocity() and paramete2 from gait_Sacrum(). After that, the swing and double-support keys of the first are overwritten from the second. I'll call them rep, velocityParams and sacrumParams, so the merge reads as what it is: sacrum-based timings replacing velocity-based ones. The later gait_Velocity() call for the kinematic indices and the calculosParamCinem call take the same object under its new name.

The foot-angle code is the worst case. posL is filled from getAnkleL or getAnkleR, and posR from getFootL or getFootR. So "L" and "R" actually mean ankle and foot on the same side. iz and der read like izquierda and derecha, but they are |foot.x − ankle.x| and |ankle.z − foot.z|. I'll use posAnkle, posFoot, dx and dz. The existing comment already describes the angle as atan(|dx|/|dz|), so the code will then match it. The many loops repeat nearly the same block, and a helper suggests itself. I won't add one here. The copies differ in which accumulator they compare against (angPasoIzqBal vs angPasoIzq) and in whether they zero the companion angle. Folding them together could quietly change results, and this task is meant to change names only.

The risk is in getting the mapping exactly right. The old diff3 is computed from f1, so it becomes gap1, and the chain becomes gap1 > gap2 > gap3 with the same direction. In the sign checks, posR.x > posL.x on the left side becomes posFoot.x > posAnkle.x. The mirrored right-side test posR.x < posL.x becomes posFoot.x < posAnkle.x. dz keeps the ankle-minus-foot order inside the absolute value. Because the arithmetic is untouched, the division-by-zero behaviour stays the same: infinity gives 90° and NaN fails the comparison. I also need to confirm that none of the new names clash with existing locals in those methods. For rep in particular, I need to check that nothing else in the parameter routine already uses that name.

Comments that mention the old names need updating too, such as the left-rise comment that refers to diff3/diff2/diff1. The heel-strike and toe-off search in Repeticion.gait_Sacrum has the same kind of naming problem: difMaxPosIzq and index_HS_IZQ track the heel-strike candidate, and the "Der" pair tracks toe-off. It is worth renaming those in the same pass so that both files use one vocabulary.

Since nothing should change behaviour, a test should run a fixed recorded frame sequence through the step detector and the parameter and angle calculations, both before and after. It should assert the same sequence of "Right Rise"/"Left Rise" results, the same merged table values (especially the tOsc and tApoyoBipodal entries), and the same signed foot angles for both feet.